The app no longer builds. The content service and the calendar screen refer to content-type names and a date-helper namespace that no longer exist, so calendar loading cannot work. I want it compiling again, with the current-year and next-year fair calendars loading as before.

The content service's switch over `TipoContenido` uses `Ferias`, `CalendarioActual` and `CalendarioSiguiente`. The enum probably now names those members `ProximasFerias`, `FeriasCalendarioActual` and `FeriasCalendarioSiguiente`, so I point each case at its new member. The current calendar still calls `CargarFeriasCalendario(true, …)` and the next one calls it with `false`. `ret` starts true, and each calendar load is and-ed into it, so unhandled types still report true. The file also imports `ZalnoVan.Common.Helpers`, which no longer resolves. I alias `DateHelper` to `ZalnoVan.Converters.DateConverters` instead of editing every call, so the existing `DateHelper` references stay as they are. The entity base file needs the same alias.

The calendar view model also has to change. It passes `Tipo:` and `useCache:`, and the enum values `Calendario` and `Semanas`. It needs `tipo:`, `fromCache:` and `imagenes:`, and the two calendar types in order, asking for next year only if the current one succeeded. A test should check that the refresh sends both types in that order, that it returns false only when a calendar load fails, and that other types report true.